Several math renderings come out wrong. A polynomial whose first printed coefficient is zero shows a stray leading " + " on its first visible term, in both polynomial layouts (the one walking from the array end and the one walking from index 0). The expression that puts a "*" at the top right of its base is measured from a second operand it never draws, so its box has the wrong size. Another layout draws its sign path without ever drawing its second operand. All three should render and size correctly.

The two polynomial formatting loops decide whether to prefix " + " by comparing the loop index with a fixed position: i == coefficient.Length - 1 in one layout and i == 0 in the other. That assumes the term at that position is always shown. When its coefficient is skipped, the first term actually shown falls into the else branch and gets " + " in front of it. The real condition is "nothing has been emitted yet". The loops already carry container, so I want to test container == null instead. I still need to confirm that container stays null until the first term is added and is assigned right after. Otherwise the new test would drop the plus from every term or from none.

In the "*" case, only the base and tcon, the star, are placed on mathCanvas. Yet height is verticalOffset plus the scaled height of containers[1], and width is the base width plus the larger of the scaled containers[1] width and tcon's width. So the box depends on content that is never drawn. Since tcon sits at the top right of the base, height should be the larger of the base and star heights, and width the base width plus the star width. Baseline and midline stay tied to containers[0].

In the case around the path drawing, the sizes and baseline are computed and the path is added, but containers[1].MathCanvas is never added, so that operand simply disappears. I want to scale it by subscriptScale, translate it to x = 0 and y = symbolHeight * signSpaceOffset + 1, and add it before the path. That offset should be checked against how width and height are already computed there, so the placed operand fits inside the reported size.

Tests should pin three things. A polynomial with a zero in the first printed position, in both layouts, starts with no " + " and keeps " + " between the later terms. The "*" box size equals the combined base and star sizes whatever containers[1] holds. The second operand in the path case is present on the canvas and lies within its bounds.